The image settings' auto exposure by zones and the filters take a flag asking them to report progress, but they never report anything, so on large pages the main window's progress indicator stays still during these steps. Both should report as they work, when asked. The first smoothing choice should also remove isolated specks while keeping edges sharp, instead of smearing a dark dot into its neighbours. The gaussian smoothing stays available under its own choice. The filter descriptions in the code and in the prefilter presets should name each type correctly.

ContrastByZones and FilterApply both take reportProgress, and both ignore it. ContrastByZones hands everything to imgKernels.ZoneExposure, passing Me as the owner so that an abort can stop it, but it has no way to pass a progress request. FilterApply runs filterPasses passes over the three channels through PlaneFilter, swapping work and result buffers between passes, and reports nothing along the way. The comment on the filter fields also calls type 0 smoothing and type 8 median. With the kernel now treating 0 as median and 8 as gaussian, that comment has to be swapped to match.

For reporting, I want one small shared helper in imgKernels that finds the main window by name and calls its ImgProcessProgressUpdate. These routines run on that window's image worker, so the kernel layer does not need a typed reference to the form. When no window is open, as in unit tests, the helper does nothing. ZoneExposure gets an optional reportProgress after owner, so existing callers keep working, and ContrastByZones forwards its flag. Inside ZoneExposure I report every 64 rows of the output loop rather than every row, to keep the late-bound call cheap.

In FilterApply the natural unit is one channel of one pass, so after each PlaneFilter call I report 100 times the number of finished channel-passes, integer-divided by three times the pass count. The divisor goes through Math.Max(1, filterPasses), so a pass count of zero cannot divide by zero. The loop counts passes from 1, so (pass - 1) * 3 + channel + 1 rises to exactly 100 on the last channel of the last pass. An abort still exits before the next channel, so the progress simply stops there.

The test should check filter behaviour, not progress, since tests run without the window. I'll call FilterApply with reportProgress False. First, with the filter disabled, the dark dot must pass through unchanged. Then, with it enabled and the default type 0, the row's single dark pixel must come out at the surrounding level while the step from 200 to 50 stays sharp. The prefilter preset comment in modMain needs the same relabelling.